The vector helper these alignment steps use (major-axis detection, signed and unsigned axis enums, axis-to-workplane mapping) is reached through the toolkit under awkward doubled names such as Toolkit.VectorMath.VectorMath.eSignedAxis and VectorMath.VectorMath.AxisToWorkplane. The helper should live in the plugin's own CytaVik.QuataBex namespace so that callers, including the new CAD section code, can use it by its short name. Alignment results must not change: the same axes, the same angles and the same alignment entries.

Today this step takes the theo vector, calls TheoAlign.AlignToMajorAxis to get a signed axis, and gives the target frame the same axis and both theo angles, so both frames rotate the same way. For each theo angle whose absolute value is above 0.01, it builds a Transform rotated about VectorMath.VectorMath.AxisToWorkplane of the matching axis and adds it to InternalAligns under m_Name1 or m_Name2. AddRotation takes an eAxis parameter spelled Toolkit.VectorMath.VectorMath.eAxis. None of this logic is wrong. The problem is that the types and static calls are named through the toolkit namespace, while the alignment class already declares its return type as a plain VectorMath.eSignedAxis inside CytaVik.QuataBex.

My plan is to make the VectorMath class part of CytaVik.QuataBex and change every reference to the short form: VectorMath.eSignedAxis, VectorMath.eAxis and VectorMath.AxisToWorkplane. Because this file sits in the same namespace, the short name resolves to the class with no using directive. I prefer this to a using alias in each file, because an alias would keep the dependency on the toolkit namespace and leave the doubled name in place.

Every other caller has to move at the same time. The companion plane-alignment step needs the same edits. The translation step currently imports CytaVik.Toolkit.VectorMath; it switches to a static import of the new class, so its bare eAxis and its VectorMath.GetMajorAxis calls still resolve. If any file keeps the old namespace import, the name VectorMath could become ambiguous, so I still need to search for leftovers.

The first check is that everything compiles, which confirms the enum types now agree between TheoAlign, TargetAlign and these callers. A test should then pin the behaviour down. A theo vector near a given axis should yield the same signed axis as before. The rotation axis that AxisToWorkplane passes to Transform.Rotate should be the same. An angle at or below 0.01 should still add no alignment, while angles above it should add one entry each.